When a machine has neither an OS partition nor a WINRETOOLS-labelled volume, preparing a restore hits a case that isn't handled properly. PreRestore should fail cleanly in that situation rather than misbehave, and the test suite should pin down that outcome.

In PreRestore, when there is no OS partition, the system disk comes from the boot source volume. The code calls GetSystemDisk on a device path built from the first two characters of csSourceDrive. If no WINRETOOLS volume was found either, csSourceDrive is probably still the empty string it was reset to, so Substring(0, 2) throws instead of giving a result the caller can act on. I want to guard on the string's length and use -1 for the disk when there are fewer than two characters. The later checks can then reject the preparation. Catching the exception broadly instead would hide other faults.

While I'm here, I'm resetting needtoSetVolumeForWinRePartition and rPar at the start of each PreRestore, so a re-run can't carry stale state. For the test, I'll add a PrepareFails case that removes both the " Letter=C Label=OS" and the " Letter=T Label=WINRETOOLS" volumes from machine.txt. It should assert that Prepare returns false and does not throw.